When a card's main settings are set to Dutch, the device's language is reported as Danish ("da-DK") instead of Dutch. Also, a card with no main settings file makes the culture lookup fail outright, when it should simply report no culture. This lets descriptions still come out with English names.

GetName walks the settings nodes, casts each to ArchiveSETGRecord and maps the stored Language value to a culture name. The Language.dut case returns "da-DK", a Danish culture, so Dutch devices get the wrong culture. It should be "nl-NL". Separately, the foreach runs directly over iSettingsTreeNodes. When Settings.arch is missing from the card, the fetch probably yields null. Iterating that throws instead of letting the caller fall back.

I'll add an early return of null when the array is null. That is the same result the method already gives when no record names a language, so callers already handle it. I won't wrap things in try/catch. The culture test becomes a theory covering "gre"→el-GR and "dut"→nl-NL. A separate test should delete Settings.arch and check that the descriptions still read back with their default names. The caller's handling of a null culture is worth a look.